After picking a program in the program selector and pressing OK or Cancel, the dialog should end cleanly and hand control back to the main window. Today the main window can stay disabled afterwards. The caller must still be able to read Cancelled and SelectedProgram once the dialog returns.

The selector shadows ShowDialog and blocks until the user answers. Both btnOK_Click and btnCancel_Click call Me.Hide(), then set m_bCancelled. The comment says hiding ends the modal loop without disposing the form. Probably hiding a modally shown form does not fully end the modal session the way the framework expects, and so the owner window is not re-enabled. The form itself stays alive either way. For a modal form, Close ends the loop properly and does not dispose the form. That keeps Cancelled and SelectedProgram readable, and I will update the summary and the handler comment to say so. Setting DialogResult directly would also work. Close is the smaller change and reads naturally in both handlers.

Close sets DialogResult to Cancel even for OK. That does not matter here, because the outcome is carried by m_bCancelled and not by DialogResult. I still need to check whether the shadowed ShowDialog reads DialogResult anywhere. Setting m_bCancelled after Close is fine, since the loop only exits after the handler returns. A test should show the dialog over a visible main form and click btnOK once the dialog is Shown. It needs a timer as a safeguard so it cannot hang. Then it should assert that Cancelled is false, that SelectedProgram is the requested entry of ProgramsList, and that the main form is Enabled again.